The spawn code in the Spawner script names the object it has just created `curOdj`. The name is unclear and reads like a typo. It differs from the rest of the project, where other spawners are moving to a plain, shared name for the same thing. I want the Spawner's spawn helpers (`allBad`, `allGood` and the odd-one-out cases) to use a clear, consistent local name for each spawned object. That makes the scripts read alike. Gameplay must not change at all: same prefabs, positions, speed and odd-one flags.

Right now every spawn routine in Spawner works the same way. It calls `Instantiate` on either `Corn` or `CottonCandy` at x = -2.5f + i, y = 5.5f, with no rotation, and keeps the result in a local called `curOdj`. It then sets `Movement.speed` to 3f on that object. In the odd-one-out branches, where `numbers[i] == 2`, it also sets `oddOne = true` on both the `Movement` and `DestroyOnClick2` components. `allBad` and `allGood` do this in a six-pass loop. The other three routines choose the prefab per slot from the `numbers` array.

The problem is the name, not the behaviour. `curOdj` is hard to read, and a reader has to guess what "Odj" is meant to stand for. The other spawners are getting the same cleanup. Spawner2 and SpawnerSingle are replacing their `abc` locals with `item`, so using `item` here as well means the three spawner scripts describe one idea with one word. The rest of the project is also settling on plain camelCase names without leading capitals or underscores, such as `scriptStartTime`, `newIndex`, `sceneIndex` and `collides`. `item` fits that pattern.

I am keeping this a pure rename instead of also folding the repeated Instantiate-then-configure code into a shared helper. The code clearly invites that, because the same two or four lines appear eight times with only the prefab and the odd-one flag changing. But merging them would change the structure of five methods inside what is meant to be a naming pass, and the change would be harder to check. A helper can come later on its own. For now each occurrence keeps its exact arguments and its exact component assignments.

Scoping needs a quick check. Each `var curOdj` sits in its own block: the `for` body in `allBad` and `allGood`, and the separate `if` bodies in the other routines. Renaming all of them to `item` therefore causes no redeclaration, just as the old name caused none. I still need to confirm that Spawner has no field or other member called `item`, because a local with that name would quietly shadow it and confuse later readers. I also need to search the rest of the file for any leftover `curOdj`, for example in parts of `majorityCase` outside the spawn loops, so the rename is complete and the file still compiles.

Nothing else has to change for this file. `curOdj` is a local, so no prefab, scene or inspector setting refers to it, and serialized data is unaffected. The matching renames in Spawner2, SpawnerSingle, HighScore, SceneLoader, AdMob and Movement are separate edits that happen in the same pass. None of them depends on this file's local name.

There is no logic to test here, so a check should simply confirm nothing moved. Each routine should still spawn its objects at -2.5f + i on the x axis and 5.5f on the y axis, with speed 3f. In the odd-one-out cases, exactly the slots marked 2 should have `oddOne` set on both `Movement` and `DestroyOnClick2`. A clean compile plus one play-through of the all-good, all-bad and odd-one-out rounds should be enough.